The overrides of PrepareObjectEditDerivedCaches name their returned action pair differently in each shape class. This file uses Restore/Release, another uses After/Before, and another uses Apply/Abort. The pair should use the same names everywhere, so readers and callers know which action installs the edit and which one undoes it.

This override returns a tuple named (Restore, Release). The comment says Restore drops the cached planar drawing, so the next GetSurfacePlanarDrawing rebuilds it, and Release puts back the drawing captured here. Those names read almost backwards. "Restore" sounds like the undo path, but here it is the path that invalidates after the new state is installed. The clearest fix is to adopt the names other shape overrides are moving to: Apply for invalidating after the install, and Rollback for restoring the snapshot. I am renaming the tuple elements rather than reshaping the mechanism. The positional order stays (install action first, undo action second), so callers that deconstruct by position are unaffected.

The rest of the method body probably still refers to inherited.Restore and inherited.Release, and to the named tuple returned at the end. Those references need updating to Apply and Rollback, along with the comment. The base declaration and any caller that accesses the elements by name still need a look. Nothing in the behaviour changes, so the existing edit and undo tests should simply still compile and pass.